The test fixture's constructor resets some of the game's static state before each test, but not all of it. Character-selection flags, the detected player, touch-button pressed flags, and the background scroll offsets all carry over from one test to the next. Because of this, tests for choosing a character or starting from the selection screen can pass or fail depending on run order. Every test should start from a clean state. It also needs to be easy to build a fully wired instructions button and simple tagged objects or contacts, so new scene tests stay short.

The Escena constructor resets the host and clears a list of statics, such as MoverElravel's fields, the mission points, CamaraElravel.n, mar.enMar, GeneradorPlataformas.activarGenerador and MoverGUI.itemBeginDragged. It does not touch JalmeraTocado.JalmeraJuega, ElravelTocado.ElravelJuega, DaltabexTocado.DaltabexJuega, DetectorJugador.JugadorInstanciado, the pulsado flags on the three ElementoInteractivoBotons variants, DetectorDeBoton's three pressed flags, or the MoverFondo and MoverFondoCiudad scroll fields. Tests that press a character or a touch button leave those statics set, so a later test's detector can pick up the wrong player. I'll clear all of them in the constructor, the same way the existing resets are done. Adding a teardown instead would break the pattern the file already uses.

The new tests also repeat a lot of setup. Building an ElementoInteractivo means assigning seven GameObjects: canvaInstrucciones, canvaCont3, activarCanvaTouch, reto, puntos, image and BotonPausa. The existing test does this inline and, oddly, reuses the button's own object as canvaInstrucciones. I'll add a Boton helper that assigns every object, all inactive, so each test can turn on only what it needs. CerrarInstruccionesYContarHastaLaCarrera then just calls SetActive(true) on the instructions canvas. I'll also add Prefab(tag), which creates an inactive object through the GameObject(tag, false) constructor and tags it, and Contacto(tag), which attaches a Collider2D to an active tagged object.

The tests should check two things. First, that a character chosen in one test is not still set in the next, so ElegirPersonaje's "Jalmera" assertion must not depend on run order. Second, that a button built with Boton starts with every assigned object off.